When the progression save file is damaged and can't be parsed, the game logs the error and carries on. The next save, such as entering the dungeon, then overwrites the file and the player's old progress is lost for good. The damaged contents should be kept so they can be recovered.

When the save-load code reads the progression file and the parse throws a JsonException, it only calls Debug.LogException. It then loads each key with its default, for example an empty HashSet for the unlocked milestones. The next save writes ProgressionData.json over the broken file, so whatever survived in it is gone. The least intrusive fix is to copy the damaged file to the same path with ".damaged" appended, inside that catch, with overwrite set to true so a second failure doesn't throw. Copying rather than moving probably leaves the load path as it is today. Trying to repair partial JSON would be guesswork.

The test extends the existing progression load test. It writes a truncated fragment to ProgressionData.json under the persistent data path and creates a fresh world that enters the dungeon with seed "1234", which saves. It then asserts that the .damaged file holds exactly the truncated text, which proves the copy happened before the overwrite.